The getter methods in StickyPlayerPrefs each store their result in a throwaway local variable and then return it on the next line. This is boilerplate that adds noise and no value. They should return their values directly. Behaviour must stay exactly the same, because other code relies on these wrappers.

Right now GetInt, GetFloat and GetString each call the matching PlayerPrefs method with the key and default, store the result in a local named ret, and return it. HasStickyKey sets ret to false and returns it. ShowStickyAll sets ret to string.Empty and returns it. None of these locals is used for anything else. There is no logging, no check and no later change to the value, so each one is just an extra name between the call and the return. I want each method to return the expression itself, which leaves results, defaults and signatures as they are.

The comments stating that HasStickyKey is always false and that ShowStickyAll always returns an empty string stay, since they still describe the behaviour. I leave the setters and HasKey alone. Other files are probably being tidied in the same way, and they still need a look of their own. Nothing observable should change. If there are tests, they should confirm that each getter returns the stored value, or the given default when the key is missing. They should also confirm that HasStickyKey stays false and ShowStickyAll stays empty.